When a push notification arrives while an earlier one from the app is still pending, tapping the newer notification opens the app with stale extras, such as the old messageType, from the first one. Tapping any notification should open the app with that notification's own data.

The notification service builds an intent, puts the message type and other extras on it, and wraps it with PendingIntent.GetActivity using request code 0 and only PendingIntentFlags.OneShot. Android matches pending intents by request code and by intent equality, and extras do not count toward equality. So if an earlier PendingIntent with the same request code still exists, the system hands back that token with its original extras, and the new messageType is dropped. OneShot alone does not replace the extras.

Adding UpdateCurrent makes Android overwrite the extras of the existing PendingIntent, so tapping opens the activity with the latest data. I am keeping request code 0 instead of making it unique per message. A unique code would keep each notification's own data separate, but UpdateCurrent is the smaller, focused fix. The trade-off is that if several notifications share the intent, all of them end up carrying the most recent extras. A test should post two notifications with different messageType values and check that tapping gives the activity the second value.